The Shopify tests in the database suite check too much. Beside the behaviour that matters (products and their images, metafields, options and variants are saved, looked up and deleted together), they also pin incidental details. These include the variant count helper, per-variant InventoryManagement values, the joined Title1 column on a SKU lookup, absence from the published list, and the CreationSource of a file-created product after it is saved. This makes the tests long and brittle. Trim them, like the other database test classes, so they cover the core round trip of saving, looking up and deleting, and nothing more.

The import test builds a product with two variants, then asserts a long run of facts. Several of them only restate each other or fix column details that could change for unrelated reasons. It checks the product is among the unpublished ones and also that it is absent from the published ones. It counts variants twice: once through GetCountOfVariantsForShopifyProductId and again implicitly by listing each variant's InventoryManagement value ("shopify" and DBNull). It also reads Title1 off the row returned by GetShopifyVariantBySKU, which depends on whatever that query joins in. I keep the unpublished membership check, the image VariantIds, the metafield value, the option values and the price looked up by SKU. I reduce the variant checks to a single count of rows from GetAllShopifyProductVariantsForSysId. That still shows both variants were stored, through the same accessor family the rest of the test uses.

The save-and-delete test has an oddity. After SaveShopifyProduct(local), it asserts that looking up localSysId (captured before the save) returns no rows. It then immediately reads Rows[0] of a lookup by local.SysId and expects "File" as CreationSource. That only holds if saving gives the product a new SysId. That is probably what happens, but it is a subtle contract, and I don't want this test to hinge on it. I drop the CreationSource read and keep the check that the old SysId no longer finds a row.

For deletion, I still want to show that DeleteShopifyProductAndAllSubObjectsByProductId clears the product, its images, its metafields and its options, and that it nulls ShopifyId on the linked Listing. Metafields and options can be folded into one assertion that their combined row count is zero. That keeps the coverage and shortens the block. Images and the product row stay as separate checks, and so does the ExecuteSelectSQL read of Listing.ShopifyId against DBNull.

The same trimming is happening in the queue, logging and admin test classes, so this file should match their tone rather than keep its own exhaustive style. What the remaining assertions must still pin down is this: an imported product is stored with its SysId and "Imported" source, its sub-objects are reachable by SysId, a SKU lookup returns exactly one variant with the right price, SKUs are listed uniquely, and deletion by product id removes every sub-object and unlinks the listing. Anything beyond that is detail I'm choosing not to freeze here.